If you quickload (F7) after trading damage with a raider since the last quicksave, the player's damage advantage against the raider's team stays skewed even though that fight never happened in the restored game. Loading a save should bring the advantage back to even so that earlier damage no longer affects team relations.

TeamManager keeps per-team counters, playerDamageDealt and playerDamageReceived, and GetPlayerDamageAdvantage reads from them. These counters are not part of TeamData. LoadFromData zeroes every team pair before applying the saved non-zero values, but it never touches the damage dictionaries. So whatever was dealt or received since the quicksave survives a load. The simplest fix is to clear both dictionaries at the top of LoadFromData. I could add the counters to the save instead, but the intent is that they start fresh. Saving them would only restore whatever was true at save time, and it would mean a TeamData format change. I'll update the doc comment to say the counters aren't saved and restart from zero.

For the test, I start a new game, quicksave, and summon a raider. Then I fire at its bridge for a bounded number of tries until the advantage moves off 1. I assert that it changed, then press F7 and assert that the advantage against the raider's team is 1 again. The loop also stops if raider becomes null.